The chain resolver does not build: its value calculation refers to `Bucket` members that the enum does not declare, and other decoders use their own inconsistent names for the same values. The enum needs meaningful member names that every decoder shares, so value decoding works again.

Right now the return-value calculation in `ChainResolver` compares `bucket` against `Bucket.Second` for the odd-width count and against `Bucket.First` for the even-width count. The enum only declares `Option0` through `Option3`, so neither name resolves. The other decoders have the same problem with different names: `Inside`, `Outside`, `Finder`, and a few unclear ones. Each file guesses its own spelling for the same four values. I'm renaming the enum members to `Odd`, `Even`, `Encode` and `Any`, which say what each bucket selects. Every call site then uses one vocabulary. Adding aliases per file would keep the confusion, so I'm not doing that.

In this file the odd count should be flagged when `bucket == Bucket.Odd` and the even count when `bucket == Bucket.Even`. The formula `oddValue * evenCombinations + evenValue + groupSum` and the early `-1` return from `SelectGroup` stay as they are. The risk is pairing a comparison with the wrong side, because the boolean passed to `CountCombinations` changes the count. A test should decode a known odd-bucket and even-bucket character and check the exact value. The sibling decoders and their `FindSolutions` calls need the same rename, and I still need to check the remaining references.